Several test files read private fields of forms and controls, and each does it in its own way: inline reflection with cast and binding flags, a local Field helper, or a local Get<T> helper. One shared, typed way to read these fields is wanted, so the tests stay short and consistent.

In this test, the status-message check reads MainApp's private toolStripStatusMessage. It does this with typeof(MainApp).GetField plus NonPublic and Instance flags, then casts the result to ToolStripStatusLabel. The connect tests do the same thing in other ways. One file has a private Field(object, string) that walks up the base types and throws MissingFieldException. Another has a Get<T> that looks only at the runtime type. The copies differ in small ways. Get<T> would probably fail on a field that a base class declares, and the inline calls tie each lookup to a hard-coded type.

I'll put one generic StandIn.Field<T>(owner, name) next to the other StandIn helpers like Pump. It will keep the base-type walk and the clear missing-field error, which is the sturdiest of the existing versions. Every call site then becomes a single typed call. The local helpers and the using lines that no longer have a job go away, such as System.Reflection where nothing else needs it. Files that still call GetMethod for Click keep it. The existing assertions, like "Write Failed" and "SM36 with NT2 connected", are enough to show that the lookups still resolve.